The example program shows only core object features such as naming and cloning. It never touches the math-core wrappers, random number generators and complex numbers, so a user has no runnable starting point for them. Add short demonstrations of both that print a concrete result.

Right now the example's main method builds a named object, clones it and prints its name, title, class, inheritance and comparison results under the C1 label. Nothing exercises the math-core wrapper, even though tests for it exist. I'll add two lines that follow the same labelled Console.WriteLine style, M1 and M2, which match the fact names in the new math and thread tests.

For M1 I seed an NTRandom3 explicitly with 4357 so the printed values repeat from run to run. I also show that NTRandom.gRandom reports its ClassName, then call Rndm, Uniform(-1,1), Gaus(0,1) and Poisson(4.2). For M2 I build NTComplex from polar form (1, π/4, true) and print Re, Im, Rho, Theta and the static Abs. That makes the polar-constructor flag visible. Fixed F6 formatting keeps the output readable. The tests already pin down the behaviour, so the example only needs to compile and run.